The UI code-behind files carry a pile of stale using directives that point at namespaces the pages no longer depend on: metric logging, distribution and rules-management data requests, scheduler mediator, metadata management, and others. They clutter the headers and tie the web project to assemblies it doesn't need. They should go, so that each page imports only what it actually uses.

In this page the header still pulls in the MetricLogging namespace and an AppMetrix alias for ClientAppMetrics. It also imports the DataRequest and DataTypes sub-namespaces of Service.Distribution, the ContractModel DistributionControl types, RulesManagement.DataRequest.Get, MetadataManagement.Common and Scheduler.Mediator.Client. I believe none of these are referenced in the class body any more, so I drop them and keep the parent namespaces (Service.Distribution, Service.RulesManagement, ContractModel, Membership, the DevExpress tree list and editors, Composition), which the code probably still uses. Deleting everything flagged by a tool could remove something a type lookup depends on, so each removal needs a compile check.

The same cleanup is going across sibling pages. There, dropping imports exposes renamed enum members that now have to be updated: RuleType.Conditional and Literal, ActivityType.Matching, ResultType.Logical. This file has no such call sites here, but I'll still build it to confirm every remaining type resolves. A clean build is the check; there is no runtime behaviour to pin down with tests.